Under Mono, reporting an error while the application has a window open can crash the whole process. The error box appears on its own thread while the main thread is drawing. Errors must still be reported without making the caller wait, but showing them must not bring the application down.

Right now `Erreur` always starts a new `Thread` to log the error and show the message box, so the caller never blocks. On .NET that works. Under Mono, drawing a message box on a second thread while the main UI thread is also drawing kills the process. The fix is to show the box on the thread that owns the open window. If `Application.OpenForms` has at least one form, I take the first one and queue `AfficherErreur(err, soc)` with `BeginInvoke`. Unlike `Invoke`, `BeginInvoke` does not block, so the caller still never waits.

`BeginInvoke` throws if the form's handle has not been created yet or the form is disposed. I guard against both cases and otherwise fall back to the existing thread path, which also still covers the case where no window is open. I am probably assuming `AfficherErreur` does the same file logging and message box as the thread body; I need to confirm that. A test should check that when `Erreur` is called with a live form, it returns immediately and the box runs on the UI thread.